When a battle ends, the own team's camera can spawn an effect on its target through a step's Effect action. If that effect follows its target, it is placed again on every frame, but its offset is added once more on each placement. The effect drifts away from the marker: an effect that should sit one unit above the camera marker climbs higher frame after frame. A following effect should keep exactly its configured offset, rotation and scale relative to its target for its whole life.

In ParticleController, when UseWorlPosition is true, the placement code adds _ParticleSetting.offsetPosition to RootObject's local position, adds offsetEulerAngle to its local Euler angles, and adds offsetScale to its local scale. Just before that, the controller's own transform is reset, but RootObject's transform is not. For a one-shot placement that is fine. A following effect runs this placement on every frame, though, so each call stacks another copy of the offsets on top of what the previous frame left. Position, rotation and scale all accumulate.

I plan to reset RootObject's local position, rotation and scale right before the offsets are applied, inside the UseWorlPosition branch. That makes the placement idempotent: it always starts from the parent and adds the offsets once. I could instead track whether the offsets were already applied, or apply them once at spawn and skip them later. Both options add state and break when the placement is legitimately redone. A reset mirrors what is already done for the controller's own transform just above. I use Quaternion.identity for rotation because the offset is added to localEulerAngles. Anything else that writes RootObject's local transform between placements would be overwritten. That probably matches the intent, but it still needs a look.

The test drives a friend match to its end by removing the remote player. It gives republic_cam one step whose Effect action spawns a parented "fx" effect with offset_anchor "0,1,0" and a 10-second life. It waits for the ParticleController, runs half a second of frames, and then asserts that the effect is still playing and that RootObject's localPosition is exactly (0,1,0), not a multiple of it.